PlayerSlotPresenter's two slot handlers, OnPlayerSlotUpdated and OnPlayerSlotIndexChanged, do no work in managed code. Each one calls into De.Scenes.dll's native class by method name. They should do the work themselves. When a slot's index changes, it should record the new index and show who holds it. Any slot update should show the slot again. This removes the by-name native dependency.

Today both handlers go through one helper, InvokeWithIndex. It looks up the PlayerSlotPresenter class in De.Scenes.dll through IL2CPP, finds the method by name and signature, and calls it through NativeMember.Call with a pointer to the int. The behaviour lives on the native side, so the file needs unsafe code and the Il2CppInterop import. The other presenters moving along with this one (MenuBuffPanelPresenter, LoungeFilterPopupPresenter and others) are getting the same treatment.

The managed side already has what these handlers need. There is a _model that holds PlayerSlotIndex, and there is UpdateUis, which shows the slot from the model. OnPlayerSlotIndexChanged should store the given index in _model.PlayerSlotIndex and then call UpdateUis. OnPlayerSlotUpdated should ignore which index changed and refresh anyway, because an update to any slot can move a player into or out of this one. Filtering on the index could miss those moves. Refreshing every time costs little.

Once InvokeWithIndex is gone, the unsafe modifiers and the Il2CppInterop using can go too. A test should check that the index is stored before the refresh, so UpdateUis reads the new value, and that an update to another slot's index still refreshes this slot.